When the video player UI is reused for a new item, the previous item's web page browser stays in the container. The one-time forced reload is also never allowed again. Each prepared item should start with an empty web view area and its own chance at a single reload, so web content displays correctly.

Right now Prepare stores the new _mediaInfo and calls InitView, which creates a fresh ChromiumWebBrowser in _webPage. Play later adds that browser to WebviewContainer. Nothing clears the container first, so when the same instance prepares a second item, the last item's browser probably remains a child beside or under the new one. _isWebPageReLoaded is also only ever set and never reset. Once one item has used its forced reload, later items can no longer reload, and their pages may stay broken.

The fix belongs in Prepare, before InitView, inside the existing try. It resets _isWebPageReLoaded to false and clears WebviewContainer.Children. That keeps the one-reload guard, which still stops the FrameLoadEnd loop within an item, but scopes it per item instead of per instance. I'm not disposing the old browser here. Dispose is documented as releasing it, and I'd still confirm the old instance isn't leaked when Prepare runs twice without Dispose in between. A test should prepare two items in a row and check that the container holds only the current browser, and that the second item can still reload once.